Base64Decode builds a whitespace-free copy of the input before decoding, which costs an allocation and a pass over every character. Convert.FromBase64String already ignores the white space that appears in wrapped Base64. We want the helper to stop doing that extra work and to keep decoding wrapped input.

Right now Base64Decode walks the input one character at a time. Every character that is not char.IsWhiteSpace goes into a StringBuilder, and the result is handed to Convert.FromBase64String. Convert.FromBase64String already skips the space, tab, carriage return and line feed that wrapped Base64 uses, so the copy gains nothing for the inputs we expect. I'll pass the string straight through and fix the doc comment so it says the skipping happens inside Convert.

The edge case is white space that IsWhiteSpace catches and Convert does not, such as a non-breaking space or other Unicode separators. Before, those were dropped; after, Convert will probably throw a FormatException on them. I should check whether any caller feeds text that could contain them. Once the StringBuilder is gone, System.Text is unused, so that import goes too. A test should decode Base64 wrapped with CRLF, LF, tabs and spaces and get the same bytes as the unwrapped string. It should also decode an empty string to an empty array.